The edit-video-class admin page shows the parent class name as raw markup, so a name containing characters like angle brackets or ampersands renders wrongly. Also, saving a class does not confirm the admin is logged in with the right permission. Both should behave properly.

When the page builds the parent path, it walks the split ClassPath. At the index three before GALVATRAPage.UBound(ClassPath), it assigns subclassinfo.ClassName straight to the ClassParentName label. A Label writes its Text without encoding, so any markup characters in a stored class name end up in the page as markup. I will encode the value with HttpUtility.HtmlEncode at that assignment. Encoding at display time is better than cleaning names on save, because names that are already stored get handled too and the stored data stays unchanged. Names with ampersands or quotes then appear exactly as they were typed.

Button1_Click goes straight to building a new EnVideoClass from ClassName_Input, ClassKey_Input and the other inputs, with no login or permission check first. I will call bllAdmin.CheckIsLogin("LJ0039", 8) at the top of the handler, so the save only runs for an admin who passes that check. I need to confirm that this code and level match what the page's load path requires. A test should check two things: a parent name with markup characters is shown literally, and a save by a user without the permission does not create the class.